Most of the data grid control's toolbar buttons, context-menu items and grid events do nothing. Nothing happens on Select 3D, colour filter, transfer, export, quick search, group by, hide column, merge headers, add filler, the number, date, time, percent, wrap and URL formats, freezing a column, or clicking a hyperlink cell. The file also still uses older names for colour filters, cell colour layouts, transfer directions, data types and URL parsing, so it is out of step with the current API. Every control should respond again, and the code should use the current names.

Each handler in this part of the control is a plain Private Sub with the right signature, but none of them says what it handles. MainDGV_ColumnsFreezeChange, Select3D_Click, ColorFilterBtn_Click, NewColorFilterHeaderMI_Click, ColorByValueMI_Click, TransferBtn_Click, ExportMI_Click, the QuickSearch pair, GroupByMI_Click, HideColumnMI_Click, MergeHeadersMI_Click, AddFillerBtn_Click, the FormatAs… items, MainDGV_CellMouseMove and MainDGV_OpenLinkOnContentClick all fall into this group. The constructor I am setting up calls AddHandler only for FilterListMI.FilterControl.SelectionValidated, so these methods are probably never reached. That explains why the buttons and menu items do nothing.

I could wire them with AddHandler in the constructor, as is done for the filter list. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, and it holds up if the designer file is regenerated. The filter list case is different because that event belongs to a nested control. Handles needs the targets to be WithEvents fields. Designer fields such as MainDGV, Select3DBtn and the menu items are probably Friend WithEvents, but I still need to check that each one is. The events I am choosing are ColumnStateChanged for the freeze handler, CellMouseMove, CellContentClick for opening links, TextChanged for the search box, and Click for everything else, QuickSearchBtn included. For that one I should confirm which event the control actually raises for its main part.

There is one risk. If the designer already subscribes any of these handlers, adding Handles makes them run twice. That matters most for QuickSearchTB_TextChanged, because it writes the cleaned text back into the box and so can raise TextChanged again. A second subscription there would double the work or make the behaviour confusing. The freeze handler is less exposed, since ColumnStateChanged fires for every state change and the method already returns early unless the Frozen bit changed. Even so, it should only run once per change. Before I finish I need to search the designer code for existing subscriptions to these methods.

The other edits bring the code in line with the current API. ColorFilter exposes FilteredProperty, which the colour filter editor already binds to. The lookup in NewColorFilterHeaderMI_Click therefore needs to compare on FilteredProperty, not PropertyName. The same applies to the other names. Probably CellColorLayout.TextRange is now Text, TransferDirection.Output is now ViewExport, DalbeTraDataType.String is now Text, and ParseNamedUrls lives in GuiUtilities rather than Utils. I still need to check each of these against its declaring type. Only the names change; what each handler does stays the same.

The rest of the control needs to match. The other partial file turns _DataView into WithEvents, so any Handles clauses written against the view will bind to the field and not to the DataView property. The Dispose override clears _DataView, which also drops those subscriptions. Once the handlers run, I should also confirm that each menu item and button referenced here really exists under that name in the designer. A Handles clause naming a missing field will not compile.

Tests should cover the following. Clicking each button or menu item should call its handler exactly once. Creating a colour filter from a column header twice should reuse the first filter, found by FilteredProperty, and not add a second one. Both colour paths should leave the layout column with ColorLayout set to Text and pointing to the filter by name. The export item should open the transfer dialog in the ViewExport direction. The filler column should be created with the Text data type. Clicking a hyperlink cell should parse the links through GuiUtilities, while clicks on header rows or on an actions column should be ignored.